When an RDP connection goes away while an authorization for it is still pending, the pending authorizer stays alive: it is never cancelled or disposed, so its work and resources linger after the connection is gone. Separately, handling a connection coming up keeps a live view of the identity collection rather than a fixed copy. Pending authorizations should stop cleanly when their connection drops, and connection-up handling should work from a stable set of identities.

In the connection-down path, I loop over the pending entries per identity and call Remove(connection) on each inner dictionary. That drops the entry, but the authorizer it held is thrown away without being stopped, so whatever it was doing keeps going and anything it owns is never released. I want to get the authorizer out first with TryGetValue, and only when Remove also succeeds, call Instance.Cancel() and then Dispose() before handing the connection to the releasable identity. Cancelling before disposing lets the running operation wind down first. If the connection isn't in that identity's pending map, nothing changes.

In the connection-up path, identities is releaseableIdentities.Keys, which is a live view. ReleasableConnection keeps it, and its completion callback probably runs later, after the dictionary may have changed, which would break enumeration or show a different set. Copying it with ToList() fixes the set at that moment; this needs the LINQ using directive to be present. A test should check that dropping a connection with a pending authorization cancels and disposes it exactly once.